The nitro flame only reacts while Jump or Fire1 is held with at least 5 PowerBoosters. After release it stays at its boosted size, and the code after the boost checks stops running. Boost effects should show only while boosting, and the rest should run every frame.

Today the PowerBoosters check and the Jump/Fire1 check are two nested ifs, and the second opens a brace that runs down to just before the end of the method. So the booster branch, the Powerexposion branch, whatever else-branch follows them and the code after them (down past `a =2.1f;`) all run only while the button is held with at least 5 boosters. That later code probably shrinks the flame back, so it never runs on release and the flame keeps its 1.5 y-scale.

I'll compute the condition once into a `boosting` bool and drop the wrapping brace. `boosting` then gates only the two branches that start playsound and set the 1.5 scale, and everything after them runs every frame. The explosion branch must also check `boosting`. Without that, holding Powerexposion alone would trigger it with no input, which the old nesting never allowed. When booster is true but we are not boosting, both branches are skipped and control falls through, probably to the reset. A test should check that the nitro scale y is 0 with no input, and that one frame of Jump plays the nitro sound.